Several float literals in the zombie AI code carry redundant trailing zeros, such as `.100f` for the bump smoother and `3.800f` for the bounding sphere height, while the same values appear elsewhere as `3.8f`. The literals should be written consistently in their shortest form, with behaviour unchanged.

In this class, C_BUMP_SMOOTHER is declared as `.100f`. The bounding sphere setup pins `sphere.Center.Y` to `3.800f`. Both are numerically identical to `.1f` and `3.8f`, so nothing is wrong at runtime. The padding, though, makes a reader wonder whether the precision means something. It also makes searching for the 3.8 height unreliable, because the weapon code already mixes `3.800f` and `3.8f` in the same expression. I rewrite the two literals in their short form instead of introducing a shared height constant. A shared constant would touch the class layout across several files, and I want a pure cosmetic edit.

The sibling AI class, the player class and the weapon and particle code contain the same padded literals, such as `.60f`, `.100f` and `00`. They need the same treatment so the codebase reads uniformly. Because the values are unchanged, there is no behaviour to pin down beyond the existing build passing. At most, a quick check that bump separation and sphere placement stay as they are would cover it.